The tenths-of-counts-per-minute count-rate unit is defined privately inside the SPRD-GD RadEye unit mapping, so no other code can use it. It should be available from the shared CountRate unit definitions, converting the same way: 1 cps stored equals 600 in this unit.

Right now the SPRD-GD mapping class has a private static TenthsOfCountsPerMinute property. It builds a Unit<CountRate> that multiplies stored cps by 600 and divides by 600 on the way back, with Precision 1, and borrows CountRate.CountsPerMinute.DisplayName. Four switch branches on CountRateValueUnit.tenthCpm use it. Because the definition lives in a provider, any other provider or consumer that meets this unit would have to copy it. I'm moving it into the CountRate class next to CountsPerSecond as a public static property, and the four branches will reference CountRate.TenthsOfCountsPerMinute.

The display name will point at LocalizedText.CountRate_CountsPerMinute_DisplayName directly, which is probably what CountsPerMinute uses too. That is worth confirming so the label doesn't change. I'm deliberately keeping it out of the Units list so pickers don't show a second "counts per minute" entry. The comment should record that. A test should pin down that 1 cps converts to 600, that 600 converts back to 1, and that the display name matches counts-per-minute.